The staff id on the current session user now uses a wider numeric type, so the timer-charge add and delete handlers no longer compile when they record the operator on their POS log entries. The build needs to succeed again, with the operator still recorded as before.

Both timer-charge paths, adding and deleting a timer charge offer, build an OperationLogViewModelNew and set Operator straight from ServiceContext.Current.User.StaffId. StaffId is probably now a long or another wider type. Operator stays an int, so the implicit conversion no longer compiles. The same pattern appears in many places: the operation log business class, order creation, dish ordering, takeup handlers and member card logging. They all assign StaffId to int fields named Operator or CreatedBy, and every one needs the same treatment.

The alternative is to widen Operator and CreatedBy on the view models and entities. That would ripple into repositories and probably database columns, so for now I add an explicit (int) cast at each assignment. The cast runs unchecked and would silently wrap an id above int range. Whether real staff ids can reach that range still needs a look before this ships. A test should check that the log entries written for adding and deleting a timer charge carry the current staff id as Operator.